The cable sales quote query pages name their controls inconsistently. On this page the price-adjustment table combo box and the order number text box have free-form English names. Other parts of the project name controls by a short type prefix plus the database field code they stand for, as the existing `cbxJGBID_SelectedIndexChanged` handler on a sibling page does. The two controls here should follow that same prefix-plus-field-code convention, in step with the sibling quote pages. The page's behaviour must stay exactly as it is.

Today the code-behind declares `AdjustTableSelect` as a `gtComboBox` and `OrderNoText` as a `gtTextBox`. `QueryLogicValid` stops the query with "调价表--不允许为空！" when `AdjustTableSelect.SelectedValue` is blank after trimming. The fill routine reads XLXSJGB rows with `XLXSJGB_MXBH='BJD'` and `XLXSJGB_TJYS='5'`, clears the combo and adds one item per table. Each item's text is the id, the validity range, and the name only when one exists, and its value is always the bare id. The names themselves are the problem. The price table id column is `XLXSJGB_JGBID`, and a sibling page already has a handler named `cbxJGBID_SelectedIndexChanged`. The sibling pages are moving their combo to `cbxJGBID`, and their other controls to names like `cbxCPMLID` and `txtZXJMSDY`.

So I'm renaming the fields on this page to `cbxJGBID` and `txtCLYLZDDH`, matching the convention rather than making up another descriptive name. The rename matters beyond looks. In ASP.NET the protected field has to match the control ID in the page markup, or it stays null and the first `.SelectedValue` access throws. The markup, and any designer file for this page, probably need the same IDs. I still need to check them together with any other place that refers to the old names. `OrderNoText` has no uses in the parts I'm editing, but the query-building code probably reads it and must follow.

Behaviour should not move at all. The blank check, the item text with and without a table name, and the `TJYS='5'` filter all stay as they are. A test should load the page and confirm that the combo is filled from the type-5 tables. It should check that item text leaves no trailing "|" when the name is empty and that each item's value is the plain id. A blank selection should still give the same message and block the query. The order number entered in the text box should still reach the query.